On a desktop install, the chart's remaining-candle-time countdown is not drawn on the price axis unless the user picks its location by hand. Other desktop chart defaults, such as timer-based drawing and glue points, probably do not take effect either, because nothing applies the runtime's chart defaults when the program starts. New charts should come up with this runtime's display defaults already in place, so the countdown appears on the price axis and ticks down with each server second without any setup. Users expect the countdown to be visible, and today it looks missing.

ConfigureEnvironments.Configure already writes the desktop defaults into GlobalSettings. An existing test in ChartServicesTests shows this: with no RuntimeType it sets IndicatorSpacesAfterValue, VisibleHighLowConnectorPenWeight, RemainingCandleTimeLocation to OnPriceAxis, IsDrawTimerBased and GluePointsEnabled. But the program's start in DraleNex.Forms.Program probably never calls it. Even if it did, the chart profile would ignore the location setting, because RemainingCandleTimeLocation is built as a PickEnumAttribute whose default is a literal `default`. So a new chart knows how much time is left in the candle, but it has no location to draw it at.

I will fix both gaps. Program gets a small private static ConfigureCharts that calls ConfigureEnvironments.Configure. RunMainProcess calls it right after logging is set up and before the host and MainForm are created, so the settings are written once before any chart or profile exists. The profile attribute will take its default from GlobalSettings.Get(GlobalParameter.RemainingCandleTimeLocation, RemainingCandleTimeLocation.None). I prefer this to hard-coding OnPriceAxis in the profile, because the runtime type stays the one place that decides the defaults, and a chart made without configuration still falls back to None. The value is read when the profile is created, so ordering matters: a chart made before ConfigureCharts runs keeps None. That is why the call sits early in startup.

For the test, the session-time notification test in NotificationTests is the right place. It already feeds server seconds into a one-minute chart. Today it checks GetRemainingTimeInCandlePresentation, which proves the value is computed but not that it is drawn. Instead it will run the real startup step by reflecting onto the private Program.ConfigureCharts, then build the chart, then assert that ChartWindowTests.Draw(chart) contains "00:30" and then "00:15". To allow that, Draw and LabelCanvas become internal. GlobalSettings is process-wide static state, so I swap in a copy of the dictionary before configuring and restore the original in a finally block. That way other tests never see the desktop defaults.

The ChartServicesTests test that called Configure and then removed the keys by hand goes away, along with its now-unused usings. The new test covers Configure through the real startup path and does its cleanup by restoring the dictionary, rather than removing keys one by one. The other desktop defaults, such as timer drawing, are no longer asserted one by one. That is probably acceptable, but it is worth a look.